The acknowledgement converter for this vendor no longer builds against the current product services. Auto-adding a product from the vendor catalog now returns the product entity rather than a product model, and the vendor cross-reference lookup now takes an extra argument. The converter should build again and keep working as before: a known part resolves to its UPC, an unknown part is auto-added from the catalog, and a failed add still leaves the item unacknowledged.

When an acknowledgement detail has no UPC, the converter first looks up the vendor cross-reference for acsItemID. If that finds nothing, it calls AddProductByVendorCatalog, which asks IProductVendorService.AutoAddProductFromVendorCatalog for a product and reads its UPC. The service now returns the data-layer Product entity, so the code that still expects a ProductModel with a UPC property no longer fits. The simplest fix is to have the private helper return Product and read ProductUPC. Another converter adapts the entity into a ProductModel, but only because its caller works in models. Here only the UPC string is needed, so a wrapper would add nothing. I keep the null-conditional fallback to string.Empty. A null result from a failed catalog add must still give an empty UPC, which CanAcknowledgeItem rejects, and Trim on an empty string is harmless. I also add the OrderImporter using, as the sibling converters do.

GetProductVendorCrossReference now needs a third boolean. I pass false, the same value the ASN and other acknowledgement converters pass. I still need to check what that flag controls, to be sure false keeps the old lookup behaviour here. A test should pin three cases: a cross-referenced part yields its trimmed UPC, an unknown part whose catalog add succeeds yields the new product's UPC, and a catalog add that returns null yields an empty UPC, so the item is not acknowledged.